Pasting a mixture into the component table accepts a negative amount as-is, but typing one is refused with a message and treated as zero. Pasted text should get the same treatment, so a negative weight can't slip into the mixture through the clipboard.

PopulateFromString splits each row into cells and looks the component up in the named set. If the lookup fails, it queues ComponentSetDoesNotContainComponent and skips the row. Otherwise it adds a MixtureComponent with whatever weight it parsed, with no check on the sign. Typed entry already rejects negatives with InvalidNonNegativeParameter for "Weighting", so pasting is an unguarded back door. I'll clamp the weight to zero and queue that same message, right after the lookup succeeds. Clamping rather than dropping the row keeps the component in the mixture, which matches what happens on typing, and reusing the existing message keeps the wording the same. I'll also update the doc comment.

The test pastes Methane at -0.5 and Ethane at 1. It should expect exactly one message, with the InvalidNonNegativeParameter("Weighting") body, and weights of 0 and 1. After PopulateComponentTables, it should also check that BasicComponentProperties still has a row with PropertyIndex 5, so the zeroed component still flows through the table build.